The text harness's screen line reports the HUD through a fixed set of hand-picked fields: the player icon, the ability icon, a cooldown summary, souls, and only a count of status effects. Each new HUD element needs its own static field and formatting, and status effects never show which icons they carry. I want the screen to list every HUD element by its name, with its sprite, fill or text. The harness should also parse numbers the same way whether it is driven from Main or from tests. A freshly started scene should already read as it first appears.

Right now Screen builds the HUD part of its line from many statics that Scenes exposes: Icon, AbilityIcon, CooldownOverlay, CooldownFill, CooldownText, UseText, SoulsText and StatusList. It turns them into a string like "hud X ability Y cooldown … souls … status N". Every time the scene builder changes the HUD layout, both files have to change together. StatusList only ever gives a child count, so a test cannot tell which effect icons are up. I am already reworking the HUD in Scenes down to a single Hud object, so the screen should read whatever is under it instead of knowing each piece.

The plan is to walk Hud.GetComponentsInChildren<Behaviour>() and print one " name=value" entry per element. An Image gives its sprite's name, or its fillAmount to two decimals when it has no sprite. A TMP_Text gives its text. Anything else prints nothing. The line then reads like "Icon=Capybara Ability=dash Cooldown=1.00 Seconds=3", or "Use=ready", or "StatusIcon=poison" repeated once per effect. The output follows hierarchy order and GameObject names, so the names chosen in Scenes become part of what tests assert against. Inactive children are probably skipped by GetComponentsInChildren's default, which is what I want: a hidden cooldown overlay simply drops out of the line. That still needs a check against the engine's implementation. I considered keeping named fields and only adding status icons, but that keeps the two files in lockstep.

The culture issue comes from where it is set. Main sets CultureInfo.CurrentCulture, but the tests call Game.Start directly and never go through Main. Their float.Parse calls would then follow the machine's culture. Frames works around this by passing CultureInfo.InvariantCulture at each parse. I'll move the setting into the static constructor, setting both DefaultThreadCurrentCulture and CurrentCulture. Any first touch of Game then fixes it for every thread, and the parses can use plain float.Parse. Other formatting also benefits, such as Vector3 positions and the F2 fill amounts in the screen line.

Start currently loads the scene and returns. The first Screen call then sees objects that have not run a frame, so HUD text and icons set during start-up may not be filled in yet. Frames already runs one extra frame after a scene load, for the same reason. Start should do the same with a single Engine.Frame(FrameTime), so Main's first printout and each test's starting state match what a player sees.

Some smaller cleanups go along with this. Frames clears Input.axes and Input.held both before and after the loop. Since the trailing clear always runs, the leading one is redundant and can go. The player lookup in Run becomes PlayerManager.Instance?.CurrentPlayer. That skips Unity's overloaded null check, so it is probably fine only while this engine's objects are never destroyed; I should confirm that. A using static Scenes shortens references such as Buttons, Effect, Loads, Current, Enemy and EnteredRoom. The help text drops its detailed input grammar for "N [input…]", which matches the comment above Run.

Tests should pin down the exact HUD substrings. That means the dash cooldown appearing as Cooldown=1.00 and Seconds=3 right after Fire2, then 0.70 and 2 later on, and Use=ready once the cooldown ends. Two effects should show two StatusIcon=poison entries, and those entries should vanish after the duration. Souls should read Souls=5 after a kill. Tests should also assert the death-screen flow, since the reset screen line after a reload depends on the extra frame Frames runs after a scene load.